Errors logged by the data-access classes are tagged with different layers. Some call sites use `DataBase` and others use `LayerDataAccessC`, even though they all come from the same DALC code. Anyone filtering the log by layer has to know about both names and still risks missing entries.

Every failure raised in the data-access classes should be recorded under one data-access layer tag. That tag covers invoice number checks, print loads, article inserts and loads, and head deletes. Filtering on that single layer should then return all of them.

The messages, the status values returned and the duplicate-check outcomes should stay exactly as they are.

Right now the invoice code logs every caught exception with `Logger.LogLayer.DataBase`. That covers `Num1Cheack`, `Num2Cheack` and `Num3Cheack`, the unnamed loader, and `FaktorListLoadForPrint`. Other data-access files do the same, and a head-related file uses `LogLayer.LayerDataAccessC` in `DeleteWarHead`, `ReturnLastNim1` and its own `Num1Cheack`. All of these sit in `namespace DALC`, so the split in tags does not reflect any real difference in where the error happened. It looks like each file picked whichever enum member was handy.

The fix I want is to point every one of these calls at a single member, `LogLayer.DAL`. I have to confirm that member exists in `cynevo.Setup.Utility.Logger.LogLayer`, or add it there if it does not. I also need to check whether anything persists or compares the enum by numeric value, because a new member could shift values if it is not added at the end.

I considered two shortcuts instead of editing call sites. One is to rename `DataBase` in the enum. The other is to have the logger map `DataBase` and `LayerDataAccessC` to one output name. Both keep this code untouched, but they change the meaning for every other caller of those members. Other projects, or layers that genuinely talk to the database directly, probably use `DataBase` too. An explicit change at each DALC call site is more edits, but it only touches the code I mean to retag and leaves the enum's existing members alone.

The change is purely the layer argument. Each catch block keeps its current behaviour:
- The `Num*Cheack` methods still set `isDuplicate = true`, so a caller blocking on true will not save an invoice whose number could not be checked.
- `FaktorListLoadForPrint` still returns `InvalidArgument`, `CanNotAccessDB` or `UnhandledError` from the inner, middle and outer catch respectively.
- The readers and connections are closed in the same places.

The qualification style varies. Some calls use the fully qualified `cynevo.Setup.Utility.Logger.Log` and others the short `Logger.Log`, and I keep each as written. The message strings also stay byte-for-byte the same, including the empty ones and the labels that name a different method, so existing searches on that text keep working.

Beyond this file, the same substitution has to happen in the article insert/load file, the head file that uses `LayerDataAccessC`, and the faktor-type list loaders. Probably more DALC files need it too. A project-wide search for `LogLayer.DataBase` and `LogLayer.LayerDataAccessC` inside the DALC namespace is the reliable way to catch them all. I should also look at any log viewer, report or stored filter that selects by the old layer names. Once this lands, new entries appear under the new tag while historical ones keep the old ones, and whoever reads the logs needs to know that.

For testing, the logger is probably static, so I likely need a capturing sink or a way to read the last entry. A useful test forces a failure in `Num1Cheack`, for example with an unreachable connection, and asserts two things: the result is still true, and the logged entry carries the DAL layer with the unchanged message text. A similar test on `FaktorListLoadForPrint` should assert that the returned status is still `CanNotAccessDB` for a connection failure and that the layer is DAL. Beyond that, a simple source scan that fails if DALC references `DataBase` or `LayerDataAccessC` would keep the tags from drifting again.